The product command handler carries `using` directives for namespaces it no longer uses, namely the conflict-collector domain entities and the data-access condition entities. The extra imports add noise and warnings. They should go, leaving only the imports the file needs, with no change in behaviour.

This file in `Pelbefen.BusinessLogic.Products.CommandHandlers` imports `Pelbefen.Domain.Entities.ConflictCollector` and `Pelbefen.DataAccess.Entities.Conditions`. Nothing in the handler appears to reference types from either namespace any more. They are probably left over from earlier refactoring. Several sibling files across the business-logic layer have the same kind of stale imports, so I'm clearing them in one pass. Other files get explicit aliases such as `RuleConditionDefinition`, because there a bare type name resolves ambiguously. Here I only drop the two directives and add no alias, since nothing in this handler seems to need disambiguation.

The main risk is a type name that quietly binds through one of these namespaces, for example an extension method or a name shared with `Pelbefen.Domain.Entities.Products`. The compiler is the real check, so a clean build with no new ambiguity errors is what I need. Runtime behaviour should not change, and the existing handler tests should keep passing unchanged.